Each card's stat-setting code keeps its table of setter actions in a local called DefAct. The name does not say what the table holds, so the setup code is hard to read. It should be renamed to something descriptive, the same way in every card, with no change in behaviour.

In zpnuke, a local dictionary called DefAct maps stat keys like "damage", "health", "reload" and "bulletSpeed" to lambdas that write into gun or statModifiers. The card then calls it with 4 for damage, 0.10 for health and -5 for ammo. It is unclear what DefAct is meant to stand for, and a reader has to scan the whole initializer to learn that it is a table of stat setters. I am renaming the local to statSetters and updating the three call sites here.

I am keeping the dictionary-of-lambdas shape as it is. Other designs would change behaviour, and the goal is only readability. Since the name is purely local, nothing outside each method depends on it. The same rename has to go into Quickreload, oneshotmultipleprojectiles, QuickBullet and Shotgun so the cards stay consistent. No test needs to change beyond checking that every card still compiles and sets the same values as before.